Signing in as an existing user with the wrong password still logs them in. Typing "admin" with a bad password should be refused with the same "Invalid User Name Or Password!" message an unknown user gets. Only the right password should open the dashboard.

In the login action, the branch where the submitted name equals `_accounts[0].UserName` writes `Session["LogedUserID"]` and `Session["LogedUserFullname"]` and then redirects to `AfterLogin`. Judging by what the sign-in test is about to expect, this branch is probably reached when the name matches but the password does not. That means a known name alone is enough to get in. The fix is to set `ViewBag.Message` to "Invalid User Name Or Password!" there instead, so the page renders again with no session written. I reuse the exact text the unknown-user case already shows, rather than writing a separate wrong-password message, so both failures look the same to the person signing in.

I leave the neighbouring `else` branch alone, but it still needs a look to check what it does. I also need to confirm that the path for the correct password still sets the session and redirects. For the test, I extend `SignIn_RefusesAnEmptyFieldAndAnUnknownUser` and rename it to cover a wrong password. The new case signs in as "admin" with "wrong" and asserts the page text contains the invalid message. The existing empty-field and unknown-user assertions stay in the same test.